The helper that fills a profile picture box in this form has a parameter named `temp`, which hides what it is. That makes the method harder to read next to its doc comment. Rename the parameter to describe the slot it fills, with no change in behaviour.

SetPicValue takes a PictureBoxEx and sets four things on it. It puts the same bitmap into NormalImage and HoverImage, stores the profile name in Tag, and puts the app name the watcher matches in ToolTipText. The parameter is called `temp`, which suggests a throwaway local rather than the picture box slot being filled. The summary comment already describes the box in terms of slots and profiles, so the name is the only confusing part. I'll rename it to `slot` and leave every assignment as it is.

A parameter name is local to the method body. Callers in C# pass it positionally, so they probably need no edits. A named-argument call like `temp:` would break, though, so I still need to search for one. I'm leaving the other parameters alone: bmp, fileString, AppString and its odd casing. Renaming them would widen a purely cosmetic change. No test is needed beyond the project still compiling, because the behaviour stays the same.